When an operator off-hires several scanned items and saves, ITEM300 is left in the list with "The off-hire quantity was not found." and nothing is sent for it, even though it has a line on contract C1002. That item should be off-hired along with the others and reach the server under C1002, so the operator doesn't face a misleading error and a stuck item.

Today the save step only draws quantities from contract lines whose status is On. ITEM300's line on C1002 doesn't qualify, so the lookup finds no quantity. The item keeps the "The off-hire quantity was not found." error and no request goes out. The off-hire test encodes exactly that: a comment explaining the status-On rule, an assertion on the error text after the final wait, and an assertion that no "ItemCode":"ITEM300" appears in the server log. I still need to confirm where the line lookup lives and whether the status check is too narrow or the line's status is being read or compared wrongly. I'd rather fix the lookup than special-case the item in the screen, so every caller of that lookup behaves the same.

Once it resolves, the save sends three records instead of two. I'm raising the final wait from 4 to 8 so the extra request and the dialog round-trip have time to finish before the log is read. The test should keep the existing checks for ITEM100 (QtyDamaged 0), ITEM200 (one damaged, one OK) and the NOPE1 "is not on hire." message. In place of the error check, it should assert that the log contains "ContractNumber":"C1002" immediately followed by "ItemCode":"ITEM300", which pins the item to the right contract. The status-On comment goes away because it no longer describes the behaviour.